The balance-parsing code in the products module spells out the full framework type name for decimal parsing. The rest of the codebase uses the C# keyword alias. I want the spelling made consistent for readability, with no change in how balances are read.

Right now, both branches that read `residual_amt` call `System.Decimal.TryParse`. One branch works on the raw cell text and divides by 100. The other works on the output of `EncryptAndDecrypt.Decrypt` and divides by 10000. Each result then goes through `Convert.ToInt32` into `savemoney`. The keyword `decimal` is an alias for `System.Decimal`, so switching to `decimal.TryParse` compiles to the same call. Parsing, the out variable `z` and the divisors all stay the same. This belongs with the other tidy-ups I'm doing, such as replacing `var result = (Control)null` with an explicit type and fixing the `btnSemulateSend_Click` spelling.

I'm only changing the spelling. I'm not restructuring the parsing or touching the fallback comments, because mixing behaviour changes into a style pass makes it harder to review. Both call sites need the same edit so the method stays consistent. No new test is strictly needed. Any existing check on `savemoney` for plain and decrypted inputs should still pass unchanged, which shows the rename is behaviour-neutral.